When resources are synchronized inbound from the external commerce system, they are never written to the item database. The save step only runs for Export or Both, and Export is the wrong direction. Inbound and two-way synchronization should save the listed resources. Outbound-only synchronization should not.

Right now the step sets its status text and casts args.Request to SynchronizationRequest. It then returns early unless Direction is Export or Both. Saving resources through the resource repository means writing into the item database, so it belongs to pulling data in, not pushing it out. The other code agrees. LatestUpdateSynchronizationStrategy maps Direction.Inbound to updating Sitecore and Outbound to updating the external system. The product tests run SynchronizeProducts with Direction.Inbound and expect the artifacts to be written and read back. With the Export check those resources are silently skipped.

The fix is to check for Inbound instead of Export and to update the file header and inline comment to match. Both stays allowed. The status text should still be set before the check, and the cast still throws for any other request type. Other synchronize steps probably carry the same Export check and need a look. A test should confirm that Inbound and Both save the resources and that Outbound saves nothing.